In this Android view, the layout manager for the issued-documents list is stored in a variable called `layoutManager1`. The name gives no hint which recycler view it belongs to, and the comment just above stresses that each list needs its own layout manager. The name should make plain which list the manager serves, so the wrong one is not attached by mistake.

The view creates a `LinearLayoutManager` and assigns it to `issuedDocumentsRecyclerView` through a local named `layoutManager1`. The comment above it warns that one layout manager instance cannot be attached to two recycler views. A numbered name invites exactly that mistake: the next person adding or editing a list has to work out which number goes with which view. I'll rename the local to `issuedDocumentsLayoutManager` so the pairing reads directly from the code. Behaviour stays the same: the same manager type is built with the same context and handed to the same recycler view. The divider decoration and the disabled nested scrolling are untouched.

The variable is local, so only the declaration and the `SetLayoutManager` call need updating. Further down the method there is probably a matching manager for the second list. Its naming is worth a look so the two stay consistent. No test is needed for a rename.